Tests can't bring up the loader's main window the way the program does at startup. Main builds it and goes straight into the message loop, so no test can check which tabs a given settings file produces. I want the startup setup usable from tests.

Right now Main does everything inline. It creates CoreFunc and reads the settings before the form, because Form1 takes its texts from cf.Loc. It then starts the logs and the Wi-Fi client, where an access-denied error (NativeErrorCode 5) sets gc_wifi_access_denied. Finally it passes a new Form1(cf) straight to Application.Run. Because that call blocks, none of this setup can be reused without running the whole message loop. I'll move everything after the visual-style calls into an internal static method that returns the Form1, and have Main just run what it returns. Duplicating the setup in the tests instead would let them drift from the real startup order. Making the method internal keeps it off the public surface. The tests probably need InternalsVisibleTo, which still needs a look.

The test harness writes settings_local.ini beside the program, builds the form through this method and shows it itself. It answers any message boxes with OK. A start test should pin down which tab pages appear for NO_WIFI, TEST_MODE with TEST_MODULE, and MODEM_UPG_MODE with the log and test tabs. It should also check that no message box comes up in the plain case. Since the tests share the settings file and the message loop, test parallelization has to be disabled.